The `immediate` parameter on `GameCamera.SetupPassageOffset` has a misleading name. When it is true and the aspect ratio is skinny, it only snaps ortho size and offset straight to the target. It does not make the whole setup instantaneous. Rename it so the title screen calls and the camera code read honestly for future maintainers.

`SetupPassageOffset(OffsetType type, bool immediate = false)` first checks whether the daily challenge mode is accessible and whether frenzy is active. For the case I'm touching, it uses the flag only inside the branch where `m_aspectRatio <= 0.6f`. There, it sets `m_currentOrthoSize` to `m_targetOrthoSize` and sets `m_offset` directly instead of letting them ease. So `immediate` overstates what happens. The flag really means "cut the camera fast rather than tween it." I'm renaming it to `fastCut`, keeping the default of false and leaving the behaviour as it is. I prefer this to splitting the method or adding a second overload, which would be a larger change for what is a naming problem.

Because `UITitle` passes the argument by name, both calls there have to switch to `fastCut:`. Otherwise they won't compile. I still need to search the rest of the project for other named uses of `immediate:` on this method. Positional calls keep working. Nothing behavioural changes, so a test only needs to pin down that the skinny-aspect path with the flag set still snaps ortho size and offset at once, and that with it cleared it still eases.